The per-user defaults test writes straight into the real user's application-data folder and then deletes that file afterwards. This leaves traces on developer machines. The cleanup also depends on the test getting far enough to create the file. The test should keep everything it writes inside a throwaway folder, so it no longer touches the real user's config. It should also prove that this is where the file ended up.

Right now the test calls DefVC.user(user) before the try block. That creates a defaults object whose file lives under the application-data folder, which on Linux is resolved through $XDG_CONFIG_HOME. In the finally block it deletes that file. So the test writes into the real config folder, and if anything fails early, cleanup may miss it. I want the whole thing sandboxed. I'll save the current XDG_CONFIG_HOME, point it at the temporary directory the test already creates, and build the defs inside the try. That way the variable is always restored, and tmp.Delete(true) sweeps up everything. The separate File.Delete goes away. To check that the redirection actually took effect, I'll assert that defs.def.file starts with the temp path, rather than trusting it quietly.

Setting an environment variable changes it for the whole process. Any other test that reads application data while this one runs would see the temporary folder. So this class needs to run alone: a collection definition with parallelization disabled, with the class put in that collection. The old namespace import of CALTADEX.CALVORIX appears unused once DefVC comes only through the VersionControl import, so I'll probably drop it. I'll also rename the test method to camelCase, in line with the naming elsewhere in the tests.